Comparing two LISP lists with `equal` fails with "LISP comparison is nested too deeply." as soon as a flat list is longer than about 256 elements, even though nothing is actually nested. Long flat lists are common in real drawings and scripts, so `equal` should handle them of any length. The depth limit should still reject genuinely deep nesting.

Right now `Equal` deals with atoms directly and, for conses, recurses on both `Car` and `Cdr` with `depth + 1`. Walking down a flat list is therefore a chain of `Cdr` recursions, one per element. That pushes `depth` past 256 and throws, and it also grows the native call stack in step with the list's length. The existing comment already admits this. The fix is to stop treating the cdr direction as nesting. I'll move the cons case into a helper, `EqualList`, which recurses into `Equal` only for the `Car` (at `depth + 1`) and walks the `Cdr` chain in a loop at the same depth. Simply not incrementing depth on the cdr call would get past the limit, but the stack would still grow per element, so the loop is the better approach.

The loop keeps going while both tails are conses and are not the same reference. Once either tail is a non-cons, such as nil or a dotted-pair atom, or both point to the same object, it hands the pair back to `Equal` at the current depth. That keeps dotted tails and shared structure correct. Each iteration that continues to the next pair calls `context.Tick()` so that very long lists still honour whatever cancellation or step budget `Tick` enforces. The comment needs updating as well. Tests should check that two equal flat lists well past 256 elements compare true. Lists that differ only near the end should compare false. Dotted lists should compare correctly. Nesting deeper than 256 levels in the car direction should still throw.